Several core helpers fail on ordinary inputs. Converting an object to a dictionary throws when a property is an indexer, such as a List's Item. It never finishes on objects that refer back to each other. It mangles a number stored in an object-typed property. GetOriginValueInNullable returns nothing useful for a boxed nullable and throws on null. Enums with a byte base type are suspect in EnumVisitor. Concurrent adds to HisQueue need a check. NotifyChangeConcurrentQueue.TryDequeue can report a different item from the one it removes when several threads dequeue. These paths need to work and need regression tests.

Today ToDic reads every public instance property through GetProperties and calls GetValue on each one. An indexer like List<int>.Item needs arguments, so GetValue throws. When a property is declared as object but holds 5, the IsValueType check looks at the declared type, so the value is not stored as-is. It goes into ToDynamic and becomes an expando instead of the number. Objects that point at each other recurse with no stop. My fix filters out properties that have index parameters. It also treats any value that is a ValueType as plain. ToDynamic will keep a thread-static set of the objects it is currently converting, and a reference back into that set comes out as null.

A second choice is to use a path, not a set of everything visited. An object shared by two siblings is then still converted twice, and only a true cycle is cut. The test Node type is built for this. It has a self-referencing Next, a List<int> whose Count and indexer are both exposed, and an object-typed Count of 5. With a pointing to b and b pointing back to a, ToDic itself does not register a, so a appears once more under b. a's own Next is then b, which is already on the path, so it comes out null. The test asserts exactly that depth. While I am there, ToDic should also pass ApplyTrim and EraseSqlInjection down to the nested ToDynamic calls.

GetOriginValueInNullable calls GetType and Nullable.GetUnderlyingType. A boxed int? is just a boxed int, so the underlying type is null and the method returns (null, null). A null argument throws on GetType. A nullable with a value boxes as its value, and one without a value boxes as null. So the method should return the object itself with its own type, or with the underlying type when one exists, and (null, null) for null. This is cheaper than reflecting on a Value property that boxing has already removed.

NotifyChangeConcurrentQueue.TryDequeue peeks, raises ListChanging with the peeked item, and only then calls base.TryDequeue. Between those two calls another thread can take the head. The event args then name one item while the caller receives another. I will put the peek, both events and the dequeue under one private lock. I could drop the peek and build the args after dequeuing, but then ListChanging could no longer cancel the removal before it happens. The test fills the queue with 20000 items and runs four parallel dequeuers. Each thread records the reported value in a ThreadLocal, which relies on the handler running on the dequeuing thread, and compares it with what it got back. The count of mismatches must be 0.

The remaining items need a look in their own code before I fix anything. For a byte-based enum, EnumVisitor's ToDataTable and ToList probably unbox the value as a wider integer type and fail. The tests pin ToDataTable's Value at 1L and ToList's Value at 1. HisQueue.Add is probably not safe under concurrency, so 20000 parallel adds must leave Count at 20000. I also want GetValue to return null for an unknown enum name like "Someday", and TypeParser.TryGetType("int") to resolve to typeof(int).

The new tests go next to the existing ones: in the type-parser test, as a new ToDic and nullable test, in the enum test, in the HisQueue section, and as a separate dequeue test.